When a push is sent to a list of devices, each per-device request should reach only that one device. Today a blank token in the list can make its request fall back to the message's other targets, such as the full device list or the topic. A blank entry should simply fail.

In the per-device loop, each `message.DeepCopy()` keeps the original `DeviceTokens` and `Topic` and only overwrites `DeviceToken`. The existing comment says this is enough because `BuildFcmMessage` gives `DeviceToken` precedence. That precedence probably only applies when the token is non-blank, though. For an empty or whitespace entry, the builder would likely fall through to `DeviceTokens` or `Topic`. One bad entry could then send a duplicate to every listed device or broadcast to the topic.

I'll clear `DeviceTokens` and `Topic` on each copy so the only possible target is the single token. A blank entry then produces an invalid or failing request for that device alone, and it is reported instead of silently redirected. I'm not changing the precedence logic inside `BuildFcmMessage`, because other callers probably depend on it. I'm also not filtering blanks out ahead of time, which would hide them instead of surfacing a failure. A test should send to a token list that includes a blank entry, with `Topic` set, and check two things: no request goes to the topic or to the other tokens, and only the blank entry fails.